Instrument and workflow code repeats the literal -9.99e+27 as its "missing value" marker for doubles like refraction, target height and slope distance. Replace these scattered magic numbers with the shared Notelib missing-double definition. The aim is that one definition governs the sentinel and readers can see what it means.

In CalculatedTargetInfo, MeasureMode compares Refraction against the bare literal -9.99e+27. It returns KNOWN_POSITION when refraction is missing and PRISM_KPOS_APX otherwise. The same literal shows up elsewhere: ShotTargetInfo's target height fallback, SetInstrumentMode defaults, TraverseParameters construction, SetDRSettings, the manual shot defaults, the raw slope distance checks and the grid row target height display. The grid row code already uses NLConstants.NL_MISSING_SMARTSTRING, so the NLConstants family is already the project's vocabulary for missing values. I will use NLConstants.NL_MISSING_DOUBLE in place of the literal and add the Brimeto.Notelib using where a file lacks it.

The exact equality comparisons only keep their behaviour if NL_MISSING_DOUBLE is exactly -9.99e+27. I still need to check that in Notelib. The zenith check uses greater-than, so any change in the constant's value would quietly alter it. A test should pin MeasureMode for a missing refraction and for a real one, and it should assert that the constant equals -9.99e+27.